The test setup code assigns bare integers to app settings, for example app_window = 0. That hides which window mode the tests run under. The tests should name the intended mode through the project's existing enums, so readers can see the setup and a change to the numbering cannot silently change what the tests exercise.

In RecordingTests.Record I build a MainForm and set main.app_setting.app_window = 0 before recording. That 0 only means something if you know the ordering of the window-mode values. WindowType in JukeDoX.Settings names those modes, so I'll write (int)WindowType.HalfWindow and add the using for that namespace. The field stays an int, so I cast rather than change app_setting's type. Retyping the field would spread into settings persistence and other code, which is beyond a test cleanup. This assumes HalfWindow is the member whose value is 0. I should check the enum before replacing anything, or the tests would quietly switch to a different mode.

The same pattern appears in other test files, so I'll change them together. EditFormsTests.Open gets the window setting. PlaybackTests.Open gets window, RepeatMode.Normal and ShuffleMode.Normal. The OpenXML test asserts fileType against OpenXMLControl.FILE_TYPE.POWERPOINT instead of 2. Behaviour should not change at all, so the existing tests passing as before is the check.